The screen control code in this class still uses brace-less single-statement bodies after if and foreach throughout: lazy property getters, screen showing and closing, back/forward navigation, the refresh timer, mouse handling, disposal and painting. This breaks the project's coding style, which requires braces on every control-flow body. It also makes later edits riskier, because a second statement added under an unbraced if silently falls outside it. I want every such body in this file wrapped in braces so the file passes the style rules, with no change at all in runtime behaviour.

Right now the class leans on the C# rule that an if or foreach without braces governs exactly one statement. Examples are the lazy creation of m_Adapter and m_SecurityExtender in their getters, the early return in ShowScreen when m_ShownScreen is already this screen and Visible, the guarded history pushes in ShowBackScreen and ShowForwardScreen, and the loop in RemoveFromHistory that pushes screens back onto the stack. It all compiles and behaves as intended. The problem is consistency and maintainability: the style the project follows wants braces on every body, and the unbraced form invites the classic mistake of adding a line that looks guarded but is not.

The cure is mechanical. I wrap each single-statement body in braces and leave the statement and its condition exactly as they are. The tempting shortcuts here are null-conditional invocations such as m_Shown?.Invoke(...) or ShownScreenChanged?.Invoke(...), or a ?? assignment in the lazy getters, and I am deliberately not taking them. Those change the shape of the code and, for the event fields, how the delegate is read. The compact-framework context, with names like ScreenCFAdapter and SecurityExtenderCF, also makes me unsure which language features the build accepts. Braces alone are the lowest-risk way to meet the style rule.

I need to look carefully at the spots where the statement order matters. In OnRefreshTimerTick, the BlinkPhaseOff toggle must stay guarded only by the this == m_ShownScreen check, with the foreach still outside it. In OnPaint, the continue for a non-BaseObject primitive has to sit alone in its braces, and the Surface assignment has to stay outside. In GetObjectAt, the conditional return of screenObject.IsUsable ? screenObject : null stays inside the loop, and the fallback return null stays after it. In Close, the early return when adapter.OnClosing() is false must still come before Hide(). Any slip in brace placement would quietly change behaviour, so I place each brace around only the one statement the if or foreach already governs.

Bodies that already use braces stay as they are, such as the m_DataBindingsConnected block and the m_ScreenBelow handling. Nested bodies, like the loop inside that data-binding block that assigns BindingContext, get braces of their own. The task does not say whether other files are part of the same sweep. I probably apply the same treatment there, but that still needs checking file by file rather than being assumed here.

Since nothing semantic changes, no new behaviour needs a test. What I do want pinned down is that existing behaviour survives. Showing the same screen twice returns early without hiding the previous screen or raising ShownScreenChanged. Back navigation on an empty history does nothing. Going back pushes the current screen onto the forward stack only when one is shown. Disposing a screen clears m_ShownScreen if it was the shown screen and removes it from both history stacks.

Any existing navigation and mouse-press tests should pass untouched, and a clean build with the style analyzer enabled should show no remaining missing-brace warnings for this file.